Right-clicking a row in the layer panel opens a menu whose whole construction lives inline in the row's mouse-event wiring. That makes the menu hard to read, extend or reuse. It should be defined in one place, and its current behaviour must stay the same.

Today the right-button-up handler on each layer row builds a new ContextMenu on every click. The "解散组" item is enabled only when the element is a GroupElement with at least one child. Clicking it selects the group, calls UngroupSelected, then rebuilds and syncs the media controls, refreshes the layer panel and calls AfterLayoutChanged. After a separator, "删除" selects that row's element, whatever was selected before, and calls DeleteSelectedElements. It then rebuilds the media controls, refreshes the layer panel and calls AfterLayoutChanged, but does not call SyncMediaControls. The menu is placed on the row and opened.

I will move all of this into a dedicated method that takes the row as placement target and the element. The handler then only calls it and keeps setting e.Handled. I am not keeping the inline lambda because it mixes menu logic with row wiring, and a method can be grown or called from elsewhere. The refresh sequences for each item should carry over exactly as they are. Tests should check three things: ungroup is disabled for an empty group and for a non-group; deleting from an unselected row removes only that element; and the menu is anchored to the clicked row.